Scripts injected into the Android WebView break whenever they contain non-ASCII characters such as accented letters or symbols: the text arrives garbled or the script fails. Injected scripts should run with their Unicode content intact, as written.

InjectScript takes the script string, encodes it to UTF-8 bytes and turns those into Base64. It then builds a javascript: URL that creates a script element in the page head and sets its innerHTML from window.atob. The trouble is that atob returns a "binary string", one character per byte. Any multi-byte UTF-8 sequence therefore becomes several Latin-1 characters instead of one Unicode character. ASCII-only scripts work, but string literals with accents or other non-ASCII text come out mangled.

The fix stays in the JavaScript wrapper. I pass atob's output through escape, which percent-encodes each non-ASCII byte, and then decodeURIComponent, which reads those bytes back as UTF-8. Base64 stays on the C# side because it keeps quotes and newlines from breaking the URL, so that side needs no change. escape is deprecated, but it is still widely supported. A test should inject a script holding accented and non-Latin characters and check that the page receives the exact string.